In the volume-rendered view, the annotations overlay has no outline of its own to keep annotations inside. The shared base overlay covers this with a special case that waits for the view size to arrive later. The volume-rendered view should supply its own whole-view bounds from the start, so the shared overlay can always require them.

Today the common AnnotationsOverlay accepts a null volumeBoundsInView and falls back to a private ViewOutline cache. It overrides the ViewSize setter to push the size into that cache once the view control assigns it, and until then the outline computes to a default Polygon. The VR AnnotationsOverlay passes null, so it relies on this path. The effect is a nullable input, an overridden property, and a window in which the bounds are empty. I want the VR subclass to take the view size as a constructor argument and pass viewSize.Derived of a static outline function into the base. The base can then CheckNotNull the bounds and drop the override and the cache class.

At the construction site in the VR view control I pass ViewSize right after the image-to-view transform, which matches the new parameter order. I still need to confirm that ViewSize is already non-null at that point in construction, because it is now read eagerly instead of being assigned later. Any other callers that pass null for volumeBoundsInView will now throw, so they need a look too. A test should check that the VR overlay's VolumeBoundsInView equals the full view rectangle and follows view size changes.